The saved-form structures cannot carry everything the callers now need. A request to create a saved form gives no way to name the form version (its guid) or the date that form is in force from. The saved-form record has no place for its data file name, its BPMS status link or its BPMS object link. Until these are carried, the code that creates and tracks saved forms cannot pass this information along.

In this file, the class for creating a saved form carries the budget-hierarchy link and a few others, and it has a GetInt helper that reads columns from a DataRow safely. The saved-form record class has WebUrl, VersionLink and similar properties. Neither class can hold the form guid, the form's begin date, the data file name or the BPMS links. I am adding FormId as a string and FormBeginDate as a nullable DateTime, since the date may not be known. On the record I am adding DataFileName, plus BpmsStatusLink and ObjectLink as ints. A BpmsStatusLink of 0 means the status is changed the ordinary way.

The saved-form interface in another file gains DataFileName too, so the record has to implement it. I am not adding the BPMS links to that interface. Whatever builds these objects from data rows probably needs to fill the new fields, and that still needs a look. A test should check that a missing data file name stays empty and that a BPMS status link of 0 is kept as the ordinary path.